Once the receive loop stops, after End is pressed or a send fails, a later successful send never restarts it. Replies to that command are then not collected. Each successful transmission should resume receiving, so that the device's response is picked up without reloading the form.

At the moment Rcv_Loop is set to true only on Load. End, closing the form and a send failure all clear it, and MultiRecive keeps polling only while it stays true. The send routine's success path starts timer1 to watch for a receive timeout and returns true, but it never raises Rcv_Loop again. So after any stop, a new command goes out, the timeout timer runs, and nothing is listening for the reply. The fix is to set Rcv_Loop to true in that same success branch, next to timer1.Enabled. The catch block still clears it on failure.

I also need to update the doc comment on Rcv_Loop so it says each successful send sets it. One thing still to check is whether MultiRecive exits its loop completely once the flag goes false. If it does, setting the flag alone will not restart polling, and the loop itself needs a look. A test should cover two cases. In the first, End is pressed and then a send succeeds, and the reply should be received. In the second, a send fails, and the flag should stay false.